The program settings page in the water-fertilizer (ShuifeiJi) device section does not fetch its data when first opened. It only refreshes on a later page flip. The page also has a stale import and an ambiguous `Device` name that can break the build. The page should load its data as soon as it appears, and the file should compile cleanly.

The constructor of ProgramSetingPage sets the background overlay and stores m_deviceId. It never sets IsDataReUpdate, which the page has because it implements IDataUpdatable. The comment next to it says data updates when flipping pages. So the refresh logic probably checks IsDataReUpdate before loading, and a fresh page skips the first load. I'll set IsDataReUpdate to true at the end of the constructor. That way the first appearance goes through the same path that other pages use, for example VideoNameModifyPage setting it on its info page. I'd rather do this than call a load method from the constructor, which would duplicate the refresh path. I still need to confirm the flag is cleared after loading so it doesn't loop.

For the build, the namespace IOTPlatform.Pages.Device collides with Xamarin.Forms.Device. I'll add a namespace-scoped alias, `using Device = Xamarin.Forms.Device`, as the sibling pages do. I'll also drop the unused IOTPlatform.App import. A test should check that opening the page loads data once, without needing a page flip.